The retail build's log store takes in engine log lines, and each debug-system line comes back through the engine log, so it is stored twice. The store and the in-game Log view should hold each debug-system line once, without engine lines, keeping the newest 200.

Today the test writes 250 lines through the engine's Debug.Log and one warning through DebugSystem.LogWarning. It then expects the StorageLogger to hold 200 entries starting at "line 52", with the warning at both 198 and 199. That pins the duplication as intended behaviour. It also lets engine lines crowd out debug-system ones. The UITextList check only looks at the last line, so a doubled or short list would pass. I'll turn the test around. Write the 250 lines through DebugSystem.Log and send a warning through the engine's Debug.LogWarning, which a retail build should ignore. Then store and view should run from "line 50" to "line 249".

The fix itself is probably in how StorageLogger, or whatever feeds it, picks up the engine log callback. That still needs a look, since I don't know where the loop-back comes in. The cap of 200 stays, with the oldest lines dropped. The test should pin EnableCount at 200, the first and last entries, and that list.lines.Count is exactly 200 after a frame with the Log layer visible.